Several user and contact data round-trips break on incomplete data. A malformed contact time string without the expected delimiter currently throws ArgumentNullException, which misreports the problem. A contact window with only a start or only an end time cannot be parsed back, because the empty half fails to parse. Converting an identity with no user name or email into a ClaimsPrincipal fails. Malformed input should raise a clear argument error, open-ended windows should survive a round-trip, and partially filled identities should convert. Tests should cover each case.

Today the explicit string-to-ContactStartEndTimes conversion splits on the delimiter. When it does not get exactly two parts it throws ArgumentNullException, even though the argument is not null, only badly formed. When it does get two parts it calls DateTime.Parse on both, so a serialized window with a null StartTime or EndTime probably produces an empty half, and parsing that half throws. The identity-to-ClaimsPrincipal conversion builds Name and Email claims directly from UserName and Email. A Claim rejects a null value, so an AnonymousIdentity with neither set probably cannot be converted at all.

I am changing the split failure to an ArgumentException. Its message names TimeDelimiter, so callers learn what was expected. Each half becomes null when empty and is parsed only otherwise. That matches the nullable DateTime properties rather than inventing a sentinel date. For the claims I fall back to string.Empty for UserName and Email. I do not leave those claims out, because code reading them back probably expects them to be present. An empty value reads back as empty rather than null. I still need to check that the round-trip tests tolerate that.

In the tests, the existing assertion becomes ArgumentException, with the string "2026-01-01 09:00" that has no delimiter. A window with only an EndTime is cast to string and back, and I assert the pair comes back as null start and the same end. An identity built with empty ContactTimes and ContactPriority lists keeps those lists empty. A blank AnonymousIdentity converts through ClaimsPrincipal and gets back a null Id, the same as one with UserName and Email filled in. I also assert that serializing an AnalystIdentity does not leak ForgotPasswordCode, next to the existing PasswordHash and SecurityStamp checks.